The navigation target enum can't say "open this in its own app window" or "pop this out of the shell into a separate window", even though both mean a full page load rather than router navigation. Callers also want clearer names for the default and client-side routing cases without changing existing behaviour.

The enum in BrinoRex.Blazor.Models lists Auto, Self, External and GlobalPage, among others. Every value is implicitly numbered. Neither of the two window-opening cases has a member, so callers can't state them. I'll add Default and RouterLink as aliases equal to Auto and Self. Because C# numbering continues from the alias's value, Self and External keep their current numbers. I'll append Window and PopOut at the end, with doc comments saying each is a full page load. Appending rather than inserting keeps every existing numeric value stable for anything persisted or compared by number.

One edge case: an aliased value has two names, so ToString or string-based serialization may print either name. Whatever code maps target names to behaviour probably needs a look for that, and its switches need cases for Window and PopOut. A test should pin that Auto through GlobalPage keep their numeric values, that each alias equals its partner, and that the two new members are distinct from everything else.